GetFirstElementFromText switches the thread's current culture to InvariantCulture while it parses. If anything inside it throws, the original culture is never restored, and the rest of the thread runs with the wrong number formatting. The original culture should be restored on every exit, including exceptions.

GetFirstElementFromText normalises the text with GetTextAsDefaultCulture. It then saves the current culture by name and sets CurrentCulture to InvariantCulture, so that numbers like 123.4 are parsed with a '.' separator. The old culture is assigned back only just before the final return, and the existing comment says the same reset happens on another return path. If GetElementFromTextAtGivenIndex or any of the index scanning throws, the thread stays in InvariantCulture. That quietly changes formatting and parsing for everything that runs on it later, and on a WPF UI thread that is long-lived.

My fix is to wrap the whole body after the culture switch in try/finally, with the restore inside the finally. Every return and every exception then goes through it, so I no longer need a separate reset before each return, including the early one. I'll update the comment to match. I'm leaving the indentation alone to keep the change small.

A test should set a non-invariant culture such as de-DE, feed the method input that makes it throw, and check that CurrentCulture is still de-DE afterwards. It should also confirm that a normal call restores the culture.